The weapon tests don't exercise weapons as the game actually uses them. Each test builds a bare box with a rigidbody, joint and weapon component, then fills in type, grip point, damage and push values by hand. Players are created directly, and one test forces a layer and writes the state field. So the tests can pass while the real shop weapons or the real level startup are broken. I want the tests to run in a level started the way the game starts it, using the real shop weapon prefabs (the bat and the hammer) and the normal state-change path.

Right now `Armed<T>` calls `Round()` and spawns the holder with `Player(holderAt, true)` and a second fighter with `Player(otherAt)`. It then assembles a weapon from a plain box: a `Rigidbody` with gravity off, a `ConfigurableJoint`, the component `T`, a child "Grip" transform as `PointTrans`, an explicit `type`, and `DamagePercent`/`PushPower` forced to (1,1). Everything these tests check (speed-based hits, drop behaviour, finger grip offset, the push-out in `Wepon` state) therefore runs against values the test chose itself, not the ones on the shipped prefabs.

I'll split setup into two steps. The first starts a level the way the game does: a fresh scene, spawn the "GM", "PlayerManager" and "GameSceneLauncher" prefabs, place any extra fighters, then run the loop for 0.3 seconds so the launcher can set up. The holder then comes from `PlayerManager.Instance.mainPlayer` instead of being built by the test. The launcher puts the main player at (0, 1.35, 0), so other fighters go at y 1.35 and weapons at y 2.5 rather than the old 0 and 1.2 heights. The second step spawns a shop model by key, moves it to the given position and calls `Equip(holder)`. I find the other fighter as the one entry in `PlayerList` that is not the main player. `Single` also checks that the launcher did not add extra fighters. I am dropping the generic type parameter because the prefab decides which `SHWponLogic` subclass it carries.

The drop test and the no-damage test merge. Before, the drop-drive restore was only checked after a type-0 weapon hit something and fell. That depended on setting `type` by hand, which the prefab now owns. I'll set a non-identity `targetRotation` on the joint, call `Drop()`, and check straight away that `Container` is null and the rotation is back to identity. The dropped weapon is then thrown at the target to confirm it deals no damage. The old test also asserted the joint's `rotationDriveMode` was `Slerp`. That came from the hand-built joint, and whatever the prefab's joint uses should be tested on its own terms, so I leave it out.

The finger-outrunning test, with its exact power loss of 12 and velocity of 12, relied on a hand-set type, unit damage and push scales, and a holder spawned in the air at y 3. Those numbers are unlikely to hold for the real hammer, so I remove that test. I keep its one prefab-independent check, the finger grip's local position (0.195, -0.23, 0.24), and move it into the push-out test, which now uses "ShopModel/Hammer". That assumes the hammer carries `SHWponLogic_Finger` and still needs a look. If it doesn't, the grip check will fail loudly.

In the push-out test, I replace the direct `CurState` write with `holder.ChangeState(PlayerCtrl.StateType.Wepon)`, and stop forcing the other fighter onto the "ActionPlayer" layer. The real state and layer handling should put things where the push-out logic expects them. I still need to confirm that fighters placed in a launched level end up on that layer, or the test will fail for the wrong reason.

The bat swing test keeps its assertions (holder is `Container`, a `ColliderDispatch` exists) but now checks them on the prefab. That is the point: if the prefab is missing a dispatch or joint, the test fails. `Round()` and the old `Player(..., true)` path may now be unused in this file. I should check before removing them, since other test classes may still rely on them.